The control code in Ralrotix.Web.Controls is hard to read because its local names tell you nothing or break the usual C# style. One helper that stops page caching uses a PascalCase local for its marker ID and four meta tags called CacheControlMeta1 through CacheControlMeta4, so you cannot tell which header each one sets. Other controls in the library have the same problem. The names should say what each thing is and follow camelCase for locals, so the code is easier to maintain. Rendered output must not change.

The helper checks that the page and its Header exist. It then looks for a control whose ID is held in a local named CacheId ("RemoveCache"). If none is found, it adds four HtmlMeta elements with http-equiv values nocache, Pragma, Cache-Control and Expires. Only the first element gets the ID, so the lookup keeps the tags from being added twice. The problem is names. CacheId is a local written in PascalCase, which reads like a property. The numbered CacheControlMeta locals hide which tag does what, and only the third one actually sets Cache-Control.

I will rename them after their job: cacheId, noCacheMeta, pragmaMeta, cacheControlMeta and expiresMeta. I considered merging the four blocks into a loop over a small table of header/content pairs. I am not doing it, because the first tag gets the ID and the others do not, and that asymmetry would have to be special-cased. Four short blocks with clear names are easier to read and keep this as a pure rename. Every value stays the same: the "RemoveCache" string, each HttpEquiv and Content, and the order the tags are added. The null checks and the FindControl guard are also left as they are.

The same cleanup runs through the other controls. The generic "gen" script controls and "javascript"/"javascript2" get descriptive names, the designer's "ponent" parameter becomes "component", and the redundant parentheses around HtmlTextWriterTag.Script go. Those files need separate care. The server-time one also drops a Replace("-", "/") on a string that is already formatted with slashes, which is worth checking on its own. A test for this helper should render a page twice through it. It should confirm the four meta tags appear once, in the same order with the same content, and that the first has the ID "RemoveCache".